Getting the private key out of the Android debug keystore fails because the stored encrypted key bytes are not parsed into an encrypted-private-key structure. The debug key's certificate with its private key, and the fingerprint in the status report, should work again.

Right now the decrypt path hands the raw `this.Key` byte array straight to `EncryptedPrivateKeyInfo.GetInstance`. In the BouncyCastle version we probably build against now, that factory expects an ASN.1 object or sequence, not a byte[]. So it probably throws before `GetEncryptedData` is reached. The salt, key and digest slicing after it never run. The simplest fix is to parse the bytes first with `Asn1Object.FromByteArray` and pass the result to `GetInstance`. I don't want to rebuild the structure by hand with `Asn1Sequence` casts. I'm fully qualifying the name because I'm not adding a using for it. The check for a keystore opened without a password stays as it is.

Tests should cover both paths. The debug keystore opened with its password should give `androiddebugkey` a certificate with a private key and subject "CN=Android Debug, O=Android, C=US". Opening with a wrong password should throw `CryptographicException`. With no password, the signatures should not match and the key's chain should still load. The status model's Android fingerprint should be 40 uppercase hex characters. That status test also touches the libimobiledevice dependency check, which probably needs its source updated too.